The error states in ServerState are named inconsistently. One place sets InvalidCredential and InvalidVersion, while the server logic checks InvalidCredentials and VersionForbidden. The error flags need one clear, uniform naming, so that the states the connection code sets are the same ones the server logic checks.

Right now the server logic checks whether server.State has the Unavailable flag. Inside that branch, InvalidCredentials raises UnauthorizedAccessException and VersionForbidden raises VersionNotFoundException. Any other unavailable state returns the server as is. The connection code uses different spellings for the same ideas (InvalidCredential, InvalidVersion, UnknownErrorOccurred), so the two sides don't clearly refer to the same members. I want every error state renamed under a shared Error prefix (ErrorUnavailable, ErrorInvalidCredentials, ErrorInvalidVersion, ErrorUnknown) and every use updated. I could keep the old names as aliases, but duplicate enum values muddy HasFlag checks and how ServerState is serialized. The state is probably exposed through the DTO, so one set of names is cleaner.

Every remaining reference to the old names has to move with the rename. The check here stays nested under the unavailable flag. The connection code sets the credential and version flags without also setting unavailable, so that pairing still needs a look. A test should combine each error flag with ErrorUnavailable and assert the exception type. It should also check that ErrorUnavailable alone returns the server unchanged.